Sales made at the till never store their total in ValorNota. The NFC-e maintenance and reprint screens therefore add up item totals, and comments elsewhere claim the till never writes that column. The sale should keep its paid total, after discount and surcharges, and every screen should show that figure.

Right now the payment payload for CresceVendas takes its total from TotalNotaCalc. The comment beside it says this is because a till's sale has no ValorNota. The PDV divergence check carries a similar note. Both notes stop being true once the payment finalization in LayPagamento writes ValorNota as TotalNotaCalc plus the conditions' surcharge, and the TEF path sets ValorNota to the charged value. After that, the frmNFCeManutencao and frmImprimirCupom listings can read Movimento.ValorNota instead of summing MovimentoItem.TotalItem.

In this file I only drop the stale justification. I keep the payload on TotalNotaCalc rather than switching it to ValorNota. This call probably runs at a point where ValorNota may not be written yet, and changing the source would need that checked first. Whether TotalNotaCalc after a surcharge matches the stored ValorNota still needs a look. A test should finalize a discounted payment and check that Movimento.ValorNota holds the discounted total, 30 in the existing case.